GET requests to the VoIP capability and configuration endpoints are turned away when the client sends no credentials body, which is the normal case for a GET. They should instead reach the manager with empty credentials, like other missing-input paths.

IsVoipCapable and GetConfigurationData both bind a CredentialsPackage from the body, and the parameter is declared non-nullable. Most GET callers send no body at all. The framework probably treats a non-nullable body parameter as required when nullable annotations are on. So an empty body is rejected during model binding, before our try block runs and before anything reaches the manager. I'll mark the parameter as CredentialsPackage? on both actions so a missing body binds to null. I prefer that to dropping the body binding, because clients that do send credentials must keep working. I still need to check that each action body copes with a null package and forwards an empty credential field rather than dereferencing it.

The tests should call both routes, Capability and Configuration, with no body. They should assert that the manager receives the command text "GET /api/Devices/Extended/VoIP/{query}/{id}" and that Item4 is the empty string.